The interactive results' status label (used by the results grid and the interactive logs) is set up and described as one of the plan views' status labels. The comment over that group even speaks of "the plan and interactive results views" and "the Gantts'", which no longer matches who uses these labels. This makes the code misleading: anyone changing the plan labels may assume the interactive one moves with them. The interactive results' label should be set up and documented as its own status indicator, near the other run status items. The plan labels' description should name only the owner Gantt, the plan logs and the target results.

Today the InteractiveResultsStatus command is registered in the same block as PlanResultsStatus and PlanAndRiskAnalysisResultsStatus, under a comment that lumps plan and interactive results views together. In the handler file, UpdatePlanResultsStatus and UpdateInteractiveResultsStatus both pass a reason to a shared private helper, ShowResultsStatus. The plan handler passes ActiveRun?.StaleReason and the interactive one passes ActiveRun?.InteractiveStaleReason. The helper shows and enables the command when the reason is non-null, and it uses the reason, or an empty string, as the caption. The behaviour is right. The structure and wording are what suggest the two labels are one family.

I'll register InteractiveResultsStatus next to the other status-bar run commands, after RunStatus, and drop it from the plan block. The plan block's comment will then describe only the owner Gantt's, the plan logs' and the target results' labels. In the other file, the interactive handler gets its own summary naming the results grid and the interactive logs and explaining what InteractiveStaleReason means. The shared helper goes away, and each handler does its own three calls. I could keep the helper to avoid three repeated lines. But then the two labels would stay tied through a common piece of code, which is the coupling I'm trying to undo. The duplication is small and each handler reads on its own.

The edge cases stay the same as before. With no ActiveRun, both reasons are null, so both labels are hidden and disabled and have an empty caption. A non-null but empty reason still counts as visible, exactly as the helper treated it. Whatever binds the command id to the results grid and the interactive logs probably works through the command id and not where it is registered. That still needs a look, along with any place that depends on the order in which commands are registered.

A test should pin down that each label follows only its own reason. Setting InteractiveStaleReason must show the interactive label with that caption and leave the plan labels hidden. Setting StaleReason must do the reverse. With no active run, all of them must be hidden, disabled and have an empty caption. It should also check that InteractiveResultsStatus is registered exactly once.